Buying a plane in the upgrades menu deducts the price and marks the plane as owned right inside the menu's two button handlers, one for cash and one for credits. Purchase bookkeeping should belong to the player, so every purchase path charges and records ownership the same way.

Today the cash button checks that Player.stats["cash"] is at least the plane's cashCost, subtracts it and sets Player.ownedPlanes[currentPlane]. The credits button does the same with "credits" and creditCost. Then both play "PlanePurchased", call Player.Equip and Player.CalcStats. The charge-and-own step is copied and lives in UI code, so any other caller, such as a test or another screen, would have to copy it again. I want one call, Player.PurchasePlane(currentPlane, useCash), where the boolean picks the currency.

The affordability guard stays in the button condition, because the comment says the click registers but the purchase only happens when the balance covers the cost. I am also keeping sound, Equip and CalcStats in the menu. Player has to reach the plane price table that the menu reads through target.planes. How it gets there still needs a look. A test should confirm that a purchase takes only the chosen currency, by exactly the listed cost, leaves the other balance alone and marks the plane owned. The existing save test that buys a plane and expects cash at 4200 should still pass.